Saving an issue in the offline Issues editor has two problems. If the assignee, status or category picker has no selection (for example, the issue's category isn't stored on the phone), the save fails on an invalid index instead of telling the user what is missing. Editing an existing issue also replaces its original logger with whoever is signed in, which corrupts the issue's history. Both should be fixed.

The save path reads pkrAssignTo, pkrStatuses and pkrCategories by indexing Items with SelectedIndex, then looks each row up by name. When a picker has nothing selected, SelectedIndex is negative and the lookup fails. This happens when an issue's category or owner isn't in the local data. The validation method already collects messages into a StringBuilder for fields like cost. I'll add a check for each of the three pickers, so the user gets the "Missing fields" alert instead of a crash. I could try to default a selection, but silently reassigning a category or owner is worse than asking the user to pick one.

Right now the save sets LoggedByKey to the current user every time, edits included. I'll work out whether the issue is new (IssueKey is 0) before calling Issues_Save. Only a new issue gets the current user as logger, and PropertyKey is still set on every save. There is a second bug: the current check for "new issue logged" runs after Issues_Save has overwritten IssueKey, so it reads the saved key rather than 0. That check should use the isNew flag computed earlier.

The tests need to cover two things. An issue with an unknown category should produce "Category field is not set." on Save. Editing someone else's issue should keep their LoggedByKey while still setting IsUpdated.